Moving files from the source folder to the destination folder only picks up files at the top level. Anything inside subfolders, such as a label file under a "labels" subfolder, is left behind. All files should move, and each should keep its relative subfolder path in the destination.

Right now the move routine calls Directory.GetFiles(sourceDirectory) with no search option, so it only lists top-level files. It then builds the destination from Path.GetFileName, which drops any folder structure. Files in nested folders are never counted in the "Found N files" log line and never moved. The fix is to list files with SearchOption.AllDirectories. The destination name then comes from the path relative to sourceDirectory, found by cutting off the source prefix and trimming a leading separator. Flattening to the bare file name would be wrong, because files with the same name in different subfolders would collide.

Nested destination folders may not exist yet, so I create the parent with Directory.CreateDirectory before the exists check. Doing that first is harmless if the folder is already there. The prefix cut assumes every returned path starts with sourceDirectory exactly as passed in. The trim handles the case where it has no trailing separator, which is probably the usual case. Empty source subfolders still won't be recreated.

The export test should check for "labels/PJ-1002_label.txt" (built with Path.Combine). It should enumerate recursively and compare relative paths using ordinal ordering.